During prediction, the physics command buffer can set position and kinematic state, but it cannot change a predicted body's velocity or mass. Game code needs to adjust both for the predicted entity, and the rollback must restore them afterwards, as it already does for position.

The switch that applies buffered physics actions handles position and kinematic changes by reading the component, editing it and writing it back with `worldVersion`. Any other action falls through to the `default` branch and throws `InvalidEnumArgumentException`. So a velocity or mass command sent during `Predict` has no handler. I'll add `SetVelocity` and `SetMass` as one case. Both touch the rigid body in `bodyComp`, so that case shares the `HasComponent`/`GetComponent`/`SetComponent` flow. Velocity copies `trigger.vectorValue` directly. Mass is carried in `vectorValue.x` and stored as `invMass = 1 / x`. A mass of zero would give infinity, and that case probably needs a look.

Elsewhere the contact step must re-read the body after contacts, so that bounds use the updated position. The test should pin down that the position moves by velocity × `fixedDeltaTime`, that `invMass` becomes 0.5 for mass 2, and that `RollbackState` puts `invMass` back to 1.